The expander-style control has two problems. Its expand state is written with a local value, and that silently replaces a one-way binding on IsExpanded. Each click also stacks another Completed handler on the shared storyboard. Bindings should survive toggling, and completion logic should run once per animation.

Right now OnIsExpandedChanged assigns IsExpanded = status. That sets a local value on the dependency property. If the consumer has bound IsExpanded one-way, the local value takes precedence and discards the binding. From then on, changes from the view model no longer reach the control. SetCurrentValue changes the effective value but leaves the binding in place, so the control can still update itself. I prefer it over switching the binding to two-way, because the control shouldn't dictate how consumers bind. In the animation path, Storyboard_Completed is attached with += every time before _storyboard.Begin(this, true). The storyboard is shared, so repeated clicks pile up handlers and the completion code runs several times.

Removing the handler just before adding it is harmless when none is attached yet, and it keeps the count at one. That seems simpler than tracking a flag or detaching inside the handler. A Completed that never fires, for example when Remove stops the storyboard, would otherwise leave a stale handler; this approach covers that too. Other controls probably need the same idempotent subscription, and the radio button and dropdown are getting equivalent fixes. Tests should check two things: a one-way-bound IsExpanded still follows its source after a toggle, and several toggles cause exactly one completion call per run.